The robot/auto-combat path of the host player has no test coverage in the world test suite. Nothing checks that it picks the nearest hostile NPC within its fight range, or that it refuses to cast a skill the host has not learned. A regression in either would send bad skill requests or make the robot chase far targets. These behaviours need to be pinned down by a test.

The existing world tests feed server messages such as NPC enter-slice packets and then assert on manager state. The host's skill handler (`skillHandeler`) exposes `AutoSelectTarget`, `CanSkillTouchTarget` and `CastSkill`, and the host has `UCSelectTarget` and `GetSelTarget`. None of these are exercised yet. I only want a test, not a behaviour change, so I'll follow the same pattern. I load a monster template (id 600, "wolf") through the data manager, then feed two NPCs, one 5 units and one 40 units from the host's position. I'm relying on the robot's open-world fight range being 30, which I still need to confirm in the skill handler, so the far one falls outside it. I feed the far one first so that a picker returning whichever came first would fail. After that I assert `IsEnemyNPC` on the near one, so a failure points at target selection and not at faction logic.

After selection I apply the target with `UCSelectTarget` and check `GetSelTarget`. I also assert that skill (1,1) cannot touch the near target from 5 units. That is probably a range or learned-skill check, and I should verify which. For the unlearned skill 12345, `CastSkill` must return false. The count of sent packets must not change either, because a returned false that still emitted a request would still be a bug.